The credit-note printing test sets up warehouse 1 with a statement that rewrites the whole row. That wipes the fiscal regime, national currency and other fields the login and session tests expect. Depending on test order, later tests then start on a stripped warehouse. The test should set only the name and RFC it needs and keep the rest of the row.

Today the credit-note test uses REPLACE INTO AVI002ALM with Almacen, Nombre, RFC and Prefijo. In MariaDB, REPLACE deletes the existing row and inserts a new one, so every column not listed falls back to its default. Sesion.Iniciar seeds warehouse 1 with INSERT IGNORE, including the RFC, ClaveRegimenFiscal and MonedaNacional. Because that seed only inserts when no row exists, it cannot repair a row this test has already reset. The report tests have the same habit, and I am aligning them all on one pattern.

The fix is an insert with ON DUPLICATE KEY UPDATE. It creates the row when missing and otherwise touches only Nombre and RFC, which the printed credit note depends on. I also stop writing Prefijo. The session seed no longer sets it, and this test has no use for it, though whether anything else still reads that column needs a look. A test should pin that the note still prints with the 'SUCURSAL MATRIZ' name and RFC. It should also show that running it before a session test still leaves regime 601 and MXN on warehouse 1.